The Dirac feature base no longer lines up with the audio component contracts. It still refers to a "music source" component type and to old argument names for card control entries. As a result, BluOS lookup and the Dirac preset selector card are out of step. Both should match the current contract vocabulary so the plugin builds and behaves consistently.

Right now `DiracFeatureBase` asks `IAudioComponentRegistry` for registrations of `AudioComponentType.MusicSource`. It then keeps the ones whose provider type name contains "BluOS", ignoring case. It also builds its `AudioComponentCardControlEntry<TControl>` with the named arguments `capabilityType`, `displayArea`, `modelFactory`, `viewFactory` and `order`. The surrounding code, including the Spotify capabilities and `ComparisonDevicesViewModel`, now speaks in terms of `AudioComponentType.MusicPlayer`. So this file is probably the odd one out, and it needs to use the contract's names.

I'll switch the BluOS query to `MusicPlayer`. I'll also pass the entry's arguments under their current names: `controlKey`, `componentType`, `viewModelFactory`, `controlFactory` and `weight`. The values stay the same: the "DiracPresetSelection" key, the same factories and 250. I'm keeping named arguments rather than positional ones so a future parameter reorder can't silently swap the factories.

`DiracComparisonFactory` looks up the Dirac capability on the amplifier, while this card entry targets the music player. That pairing deserves a look. A test should check two things. First, that a BluOS provider registered as a music player is picked up. Second, that the card entry carries the expected key, component type and weight.